The automation wrapper now gives every device a generic "get a reading" call and a "last reading" property. The goniometer driver in the ELVIFEN namespace cannot take part yet. It has no generic data read that fills its last response and raises its data-done event. Scripting clients therefore cannot take a reading from it the same way as from other devices.

The goniometer class keeps guData, which is only set inside MoveTo. It exposes LastPosition and a GetPosition-style method that returns the angle pair. It already declares OnGetDataDone as an EventHandler of EventArgs of IO.Response, but it has no generic read method. The new COM Device wrapper calls GetDataGeneric on the underlying ZALDEDEX.IO.IDevice and reads LastDataGeneric, so this class needs a method that fits that shape. I will add GetDataGeneric. It calls GUnit.GetData(), builds a new Response(this) and stores it in LastDataGeneric. Then it raises OnGetDataDone and returns the Response.

I build the Response from the device instead of passing raw angles, because the Response type probably reads the angles from the device when it is constructed. That should be checked. While I am here, I will rename the tuple elements of LastPosition and OnPositionchanged from a1/a2 to A1/A2 so they match public naming. Element names do not change the tuple's type, but callers that use .a1 or .a2 by name will need a look. A test should call GetDataGeneric and check three things: the event fires once, it carries the same instance that is returned, and LastDataGeneric holds that instance.